The explorer handler for the overridden-configuration tree still builds against the old framework namespace and type names. It imports TorlafenCore, derives from TorlafenExecutable, uses the TorlafenClass and TorlafenMethod attributes, and takes TorlafenInstance, TorlafenStrArray and ITorlafenExplNode. The platform now ships these under the Alfa names, and the sibling explorer handlers are moving to them in the same pass. This handler has to follow. If it does not, the solution will not compile against the renamed core library. The handler must also keep registering for OnGetSubNodes exactly as it does now.

Today the handler registers through [TorlafenClass("ExplorerHandler")] and [TorlafenMethod("ExplorerHandler", "OnGetSubNodes")]. At level 0 it looks up BriritorOverridenConfiguration through Cntx.ModelSource and uses that class's translated caption as the root text. It then walks the names of every subclass. A subclass is skipped if it resolves to null or has no table. For each remaining one it creates a child node and reuses a temp instance cached by class name in nodeDict. The problem is only with names: every framework type and attribute is referenced under the Torlafen prefix, which is being replaced by Alfa across the core library.

The fix is a mechanical rename. The using directive becomes AlfaCore. The base class becomes AlfaExecutable. The attributes become AlfaClass and AlfaMethod, while their string arguments stay "ExplorerHandler" and "OnGetSubNodes", so dispatch should still find the method. The dictionary value type, the StrArray, the class lookups, the explorer interfaces and the instance variable all take the Alfa prefix. I am deliberately not touching the logic. The comment notes that clOverridenConf is null when the class is missing, and that null is still passed to CommonUtil.GetClassTrCaption. That behaviour stays as it is. Mixing a behavioural change into a namespace migration would make the rename harder to review. I am also not adding type aliases to keep the old names alive. The integration and ICTO group/category handlers are being renamed outright in the same way, and one consistent convention is simpler.

Other explorer handlers, including CONF_Integration and the ICTOG and ICTOC handlers, need the same substitutions. Anything else still importing TorlafenCore probably does too, and I still need a project-wide search to confirm nothing is left over. The parts of this method beyond the level-0 block probably reference Torlafen types as well, and they must be converted in the same pass or the file will not build.

A test should pin down two things. First, the handler still resolves by its "ExplorerHandler"/"OnGetSubNodes" registration. Second, expanding the root yields one child per subclass of BriritorOverridenConfiguration that has a table. Re-expanding should reuse the cached instances rather than creating new ones.